The firmware update page's view model no longer builds against the current shared device interfaces. The firmware, state and result enums there use different member names now. The program-restore calls and the tab-switch navigation calls have also changed shape. Until the view model matches, the app and the new view-model test project cannot compile. The update flow itself should behave exactly as before: upload, install or reboot, reconnect, restore settings, then the same alerts and navigation. The file's leftover unused imports should also go so the build is clean.

Today the view model drives the whole firmware update. If there is no connection, it pops the modal and switches to the connect tab. Otherwise, inside CallDeviceAsync, it sets a translated status and branches on the firmware type. A Bluetooth radio image goes through UpdateBluetoothFirmwareAsync. Everything else goes through the service-based path, which ends in a reboot. After that it disconnects, reconnects, records a result and hands off to HandleResponseAsync. HandleResponseAsync restores settings, reads the controller back and shows alerts. If RestoreAsync throws, it downgrades the result, alerts and pops the page. The code refers to FirmwareType.BluetoothRadio, FirmwareUpdateState.Flashing and Flashed, and FirmwareUpdateResult.FailedToReconnect and Reverted. It restores programs by building Program1, Program2 and Program3 wrappers and calls SwitchTabPageAsync with an explicit null.

The shared interface those names come from now spells them differently. The firmware type is Bluetooth. The states are Uploading and Installing. The results are UnableToReconnect and UnableToRestore. Program writes go through DeviceProperty.Program_A, Program_B and Program_C, and SwitchTabPageAsync is called with no argument. The new tests elsewhere already use FirmwareType.Bluetooth, so this file is what keeps the build from going green.

I want this to be a rename, nothing more, so I map each old member onto its counterpart by role. Flashing becomes Uploading, since it is set before the transfer starts. Flashed becomes Installing, since it is set after the Bluetooth upload returns. FailedToReconnect becomes UnableToReconnect. Reverted becomes UnableToRestore, the value the catch in RestoreAsync assigns. It is tempting to tidy other things while I'm here. One is the double read of FirmwareUpdateResult in HandleResponseAsync. Another is that true is still returned when the restore failed. I leave both alone, because they are existing behaviour and the comments describe them. I only update those comments so they name the new members and don't mislead.

SetFirmwareUpdateStatus needs extra care. It builds a resource key from the enum name, so the displayed strings now depend on FirmwareUpdateStateUploading and FirmwareUpdateStateInstalling existing in the translation resources. I still need to check the resource files. If the keys are missing, the status label probably shows a fallback or the raw key rather than failing the build, so nothing at compile time catches it. The same goes for firmwareType.ToString() in the success alert: the text shown for a radio update changes from BluetoothRadio to Bluetooth, and I should check how that message formats it. I also need to confirm that the DeviceProperty helpers produce the same update commands the old wrappers did. The restore would otherwise quietly write programs to the wrong slot.

While editing I drop the imports this file no longer uses: FluentValidation.Validators, NodeV2.Services, Xamarin.Essentials and Xamarin.Forms. I keep Xamarin.Essentials.Interfaces and Xamarin.Forms.Internals, which still appear in the import list. Other view models and services are getting the same import cleanup, and any other caller of the renamed members has to move too. I'll search the solution for BluetoothRadio, Flashing, Flashed, FailedToReconnect, Reverted and the Program1/2/3 wrappers.

For tests, the useful thing to pin down is the flow's outcomes rather than the names. A Bluetooth-type update should end in the Installing status. A failed reconnect should show the reconnect-failure alert and return false. A throwing restore should set UnableToRestore, show the restore-failure alert, and skip the success alert while still returning true. A test that every FirmwareUpdateState member has a translation key would also catch a missing resource after this rename.